Several of the XML extension helpers in the Belvovan.CommonCore namespace cast their input to an XElement held in a local called reportCancelNode, even though they work on any XML element and have nothing to do with report cancellation. CheckAndReturnAttributeString stores an attribute's string value in a local called currentElement. These names mislead anyone reading or debugging the helpers. Local names should describe what they actually hold, with no change in behaviour or public signatures, so that these general-purpose utilities read correctly.

GetBool, GetDataType, CheckAndReturnDefault and CheckAndReturnAttributeDefault all take an object, cast it to XElement, and keep the result in a local named reportCancelNode. They then read a child element, a nested Values/Value element, or a Value attribute from it, with a try/catch that falls back to a default. Nothing in these methods is specific to report cancellation; the name is probably left over from an earlier caller. CheckAndReturnAttributeString reads an attribute, casts it to string, and returns the default when the attribute is missing. It stores that value in currentElement, which suggests an element when it is really an attribute's text.

I am renaming the cast locals to xmlElement and the attribute local to attributeValue. These are purely local identifiers, so no caller, signature or public surface changes. The null check, the cast and the catch-and-default paths stay exactly as they are. I considered removing the repeated cast by changing the parameter type from object to XElement, or merging the near-identical try/catch helpers. Both would change the public API or the behaviour, for example when a non-XElement is passed and the cast throws outside the try block. That goes beyond a naming cleanup, so I am leaving it out.

Other methods in the file may use the same misleading name and are worth a quick scan so the cleanup is consistent. This change only reaches the helpers listed above. Since behaviour is unchanged, no new test is strictly needed. Existing tests for these helpers should still pass: a present value is returned, a missing element or attribute gives the default, and "false" in GetBool gives false.